Opening a saved template's details page breaks on bad data and drops a saved email. A customer-type field whose stored value is missing or not a number crashes the page. A saved email address comes up empty. The page should load such templates, and saved emails should appear.

When TemplatesDetailsPage builds its fields, a PersonTypePicker is set from the stored value with int.Parse(prop.Value). Templates whose customer-type value is null or not numeric therefore throw an ArgumentNullException or a FormatException and the page never builds. Separately, the "Email" case creates an EmailInputField with only Prop set, so the stored address never reaches the entry. I'll switch to int.TryParse and call HandleTap only when parsing succeeds. Otherwise the picker stays in whatever default state it has, which beats a crash and avoids inventing a type. For the email, I'll set Value = prop.Value the way the other fields already do. That relies on EmailInputField exposing a Value that writes through to EmailEntry.Text, which is added alongside.

The edit page has the same int.Parse and email gaps, so it gets the same fixes. Tests should check that null, empty and non-numeric customer-type values load without throwing and leave the picker untouched. They should also check that a valid integer still selects that type and that a saved email shows in the entry.